The IntelliScan grid view is out of step with the shared types used elsewhere. Printing looks up its page settings under the old IntelliScan view type rather than the IntelliScan grid view type that menus and custom-view selection now use. Its stored rows are typed as market items, but the grid works with calculated rows. The view also has no constructor, so its markup is never loaded and its fields start out null. The view should build, print with its own settings, and open in a usable empty state.

Right now the view declares its indicators helper as EventSubscriptions and its current and deleted records as MarketItem. The code-behind that handles rollover and copying already casts record data items to CalculatedRow, so the field types need to match. The helper should probably be a ModelLocator, since that is what resolves view models for grids elsewhere. Printing calls PrintSettingsManager.ApplyPrintSettings with Shared.ViewType.IntelliScan. The view's other calls, UpdateMenus and PickCustomView, move to IntelliScanGrid, and the history grid's print call moves to HistoryGrid, so this call should use IntelliScanGrid as well.

The bigger gap is that the class has no constructor. InitializeComponent is never called, and readonly comparisonOperators can only be set in a constructor or a field initializer. I will add a parameterless constructor that loads the component and then gives these fields a non-null starting value: a placeholder dataContext object, an empty ViewSymbol list, empty operatorLabels and columnNames arrays, and a fresh Guid for instanceId. Empty collections instead of null mean code that runs before data arrives can enumerate them without checks. comparisonOperators gets every ComparisonOperator enum value, because a saved filter can hold any of them when it is converted, and the grid's own drop-down entries all stay. I still need to check which other callers depend on the old type names.

A test should construct the view and check that none of these fields is null. Two instances should get different instanceIds, and comparisonOperators should contain every ComparisonOperator value. Printing should pick up the IntelliScanGrid print settings.